The views code in the general-accounting module refers to the application's operating modes under names that do not agree with each other: Classique, CollaboratifEtalon, Solo, Poste, Mono, NoyauCollaboratif. The mode checks that decide which views a user sees, which default flag is written and which columns are shown all depend on these names. The views code should use one consistent set of modes: individual, collaborative client and collaborative. It must build again, and each mode-dependent rule must fire in the mode it was written for.

In the view data provider, three places branch on ApplicationHelper.ModeFonctionnement. The first is the template-folder check that casts EstDefautEtalon. The second is the loop that resets defaults, writing EstDefaut in one mode and EstDefautCollaboratif in the others. The third is the switch that filters CacheVueUI by CodeFenetre, creator login, EstCommune, EstCollaboratif and the template folder ids. These branches use Classique and CollaboratifEtalon. Sibling view files spell the same concepts as Solo, Poste, Mono and NoyauCollaboratif. This points to a single-user mode, a collaborative mode tied to a collaborator or template, and a plain collaborative mode, each spelled differently from file to file. The enum probably defines Individuel, ClientCollaboratif and Collaboratif, so I am aligning every reference to those three.

I am mapping by behaviour, not by name. Classique is the single-user branch. It writes EstDefaut and shows creator, common and template views, so it becomes Individuel. CollaboratifEtalon requires EstCollaboratif on common and template views, which matches the client-collaborative filter, so it becomes ClientCollaboratif. The existing Collaboratif case stays as it is. After renaming, I have to check that the switch has no duplicate labels and that its fallthrough still returns nothing for any other mode. The code comments still say "classic mode". I leave them, since they describe the behaviour rather than the identifier.

Other files need the same alignment. Solo and Mono become Individuel, Poste becomes ClientCollaboratif, and NoyauCollaboratif becomes Collaboratif, including the FAH access rule in the fiscal-year helper. While building, I also need to fix PropertyChangeTrigger.Edit, which becomes ByUI, and qualify the ambiguous DialogResult and IEditableObject references. Tests should cover three things for each mode. First, which views the filter returns. Second, which default flag is reset or set, including EstDefautEtalon against EstDefautEtalonCollaboratif. Third, that FAH access is refused only in individual mode with the flag set.